Creating a dialog button with a colour that has no style entry, such as Orange, currently crashes the constructor with a KeyNotFoundException. Such a button should still be created, just with no style applied, so an unstyled colour does not bring down the dialog.

Right now the button constructor reads ButtonStyle with the dictionary indexer, this.Styles[colour]. Styles only has entries for Blue, Red and Green, so passing Orange throws KeyNotFoundException before IsEnabled is even set. The constructor already has a comment saying a resource that is missing or is not a Style gives a null ButtonStyle. So null is already an accepted value for ButtonStyle, and treating an absent key the same way fits.

I'll switch to TryGetValue and fall back to null. I'm not adding an Orange entry instead, because that would only fix this one colour and any later enum member would hit the same crash. The summary comment on Styles also needs rewording so it no longer promises the exception. Tests should cover two things. Orange should construct cleanly with a null ButtonStyle while Command, Label and IsEnabled are still set. Blue, Red and Green should still get their dictionary style.